The asset dialogs and export code pick the asset kind by raw integers: 0 through 5 for water assets and 0 through 9 for sewer (SWMM) assets. The same number means different things in the two networks. For example, 1 is a tank in water but an outfall in sewer, and 5 is a pipe in water but an orifice in sewer. Readers have to memorize these tables, and it is easy to use the wrong value. I want every place that sets or compares an asset type to say which kind it means by name, with the stored values and behaviour kept exactly as they are.

In this file, the code that fills the from/to text boxes switches on m_nAssetType twice. One switch handles water models, where the cases are 0 to 5 and cast m_pAsset to CyneTra.Core.Water.Junction, Tank, Reservoir, Pump, Valve and Pipe. The other handles SWMM models, where the cases are 0 to 8 and cast to Junction, Outfall, Divider, Storage, Pump, Orifice, Weir, Outlet and Conduit. Each case label is a bare number. The only way to check that a cast matches its label is to read the body and recall the numbering.

The numbering is shared implicitly across the module. The export jobs use AssetType = 0, 2, 1, 5, 3, 4 for water and 9, 0, 1, 2, 3, 8, 4, 5, 6, 7 for sewer. The lookup code calls SelectAssetByID with 0, 5, 8 and sets m_nAssetType to 9 for subcatchments. Nothing ties these sites together, and the water and sewer numbering overlap. A "5" copied from the water branch into the sewer branch would compile and then fail at the cast.

I name these values with two enums, WaterAssetType and SewerAssetType, and use them wherever a type number is set or compared. I keep them separate instead of merging them into one, because the integers really do mean different things per network and the existing values must not move. I also keep m_nAssetType, AssetExportJob.AssetType and the SelectAssetByID parameter as int and cast at each use, rather than retyping those members. Retyping would spread into every caller and any persisted or layer-mapping code that relies on the raw number. For now I want a readability change with no behavioural effect. The enum definitions probably belong in CyneTra.Core.Common, since one of the other files gains that using directive. This file needs that namespace reachable too, and I still need to check its usings.

The main risk is a mis-assigned member value, so the enums have to reproduce the current mapping exactly. For water that is Junction=0, Tank=1, Reservoir=2, Pump=3, Valve=4, Pipe=5. For sewer it is Junction=0, Outfall=1, Divider=2, Storage=3, Pump=4, Orifice=5, Weir=6, Outlet=7, Conduit=8, Subcatchment=9. Because case labels must be constants, (int)Enum.Member is fine inside a switch. Duplicate values inside one switch would be a compile error, which gives a small safety net. In each switch I must use the enum that matches its branch: WaterAssetType under the water-model path, SewerAssetType under the SWMM path. Mixing them would still compile, since both reduce to int, which is exactly the kind of silent mismatch I'm trying to remove.

Other files need the same treatment in the same pass. That covers the export job list, the asset-by-ID lookups and the subcatchment assignment, so that no raw literal for an asset type remains anywhere in the module. Any other switch on m_nAssetType elsewhere in the module probably needs converting as well, and I should search for it.

Because behaviour should be identical, a test should pin down the enum values themselves, asserting each member's integer equals the current literal. A second check should run each water and sewer asset kind through this dialog and confirm the from/to fields are filled from the right object without an invalid cast. An export test comparing the AssetType recorded for each CSV file name against the old numbers would also catch any reordering.